The archive class is full of redundant casts. Calls through `this.Instance` are wrapped in `(IArchive)` or `(IArchiveAdvanced)` casts even though the instance already exposes those members. This makes the out-of-date check, the extraction path and `RemoveExtracted(bool)` harder to read and review. I want the casts gone, with behaviour left exactly as it is, to match the same cleanup in the related collection classes.

Right now `IsOutOfDate` and the extraction method call `((IArchive)this.Instance).IsInstalled()` and `((IArchive)this.Instance).IsOutOfDate()`. The explicit `IArchiveAdvanced.RemoveExtracted(bool force)` forwards through `((IArchiveAdvanced)this.Instance).RemoveExtracted(out _, force)`. Other uses of `this.Instance` nearby already skip the cast, such as `this.Instance.ExtractionState!.IsExtracted()`. So `Instance` is probably typed as an interface that carries all these members, likely `IArchiveAdvanced` inheriting `IArchive`. That makes the casts pure noise. I drop them and call the members straight on `this.Instance`. The calls still go through interface dispatch, so explicit implementations are still reached and the logic stays the same: installed, then extracted, then the version comparison. The `force` short-circuit is untouched too.

The compiler is the main check. If any member were ambiguous between the two interfaces, or the instance's static type didn't expose it, the build would fail rather than bind silently to something else. The `RemoveExtracted(out _, force)` overload is the one I want to confirm resolves to the same target. Tests should confirm that `IsOutOfDate` is false for a non-installed or non-extracted archive. They should confirm that extraction without force returns `UpToDate` when versions match. They should also confirm that `RemoveExtracted(force)` gives the same result as before.